The reader reports two device states, operation mode changing and firmware update in progress, that the action-state enum has no names for. The checks that re-initialize the UHF module after either one ends therefore never fire. A reset result also shows Stop, not an unknown state.

Today ActionState starts with Stop, which is implicitly 0, and Inventory6c is pinned at 3, so device states 1 and 2 have no members. The reader callbacks compare mLastAction.ToString() against "OperationModeChanging" and "UNDER_UPDATE_FIRMWARE". An unnamed enum value prints as its number, so those comparisons can probably never be true, and InitModuleProc is never queued after a mode change or a firmware update. I'll add the two states right after Stop so they take 1 and 2 and fill the gap before Inventory6c. I'll also add an UnDefined member at -1 for "not known yet", which keeps Stop at 0. With real members in place, the string comparisons become plain enum comparisons, which the compiler checks. I'll do the same for the similar DeviceType string checks.

ResetResult should start from UnDefined, not Stop, so that a cleared result is not mistaken for a real stop. Any code that treats the default value as Stop, or that maps raw action codes into this enum, still needs a look. Tests should pin these values: UnDefined is -1, Stop is 0, OperationModeChanging is 1, UNDER_UPDATE_FIRMWARE is 2, and Inventory6c through BlockWrite still run from 3 to 11. A test should also check that moving from either new state to Stop queues the module re-initialization, and that ResetResult leaves ActionState at UnDefined.